An empty category crashes the launcher. Disabling and then re-enabling a category that has no applications throws, and up/down navigation with no current category fails too. The splash screen can also stall when the first attempt to hand off to the launcher fails. Empty states should be tolerated, and startup should always reach a launch request.

In CategoryViewModel, both the delayed step after `Task.Delay(100)` and `Enable` assign `CurrentApplication.LineTouchUpCommand` without a check. A category with no applications has a null `CurrentApplication`, so re-enabling it throws. The main screen's navigation handler has the same problem. For anything other than left or right, it calls `CurrentCategory.OnApplicationNavigation` even when there is no category. I want to guard each of these spots with a null check rather than invent a placeholder application or category. An empty category simply has nothing to wire a touch-up command to, and skipping the assignment leaves `_isDisabled` being reset as before.

The tests should pin this down. A freshly initialized empty category must survive `Disable` then `Enable` and still report a null `CurrentApplication`. For the splash screen, a `LaunchRequested` handler that throws on its first call must not end startup. A later request must still arrive, and I'll wait on an event with a generous 30-second timeout because the flow is asynchronous. The splash screen's own handling of that failure probably still needs a look so the test can pass.